The parameter structs used by the plot and export code have field names that mislead about what they hold. In the Plot Two scatter path, the array named as a buffer is really the X series and the one named values is the Y series. A field called a count is really the cycle index. The export counters are named as start and end rows, but they count the series written for each plot and decide the spreadsheet column. Reading or changing this code is error-prone as a result. Please give these fields and parameters names that say what they mean. Plotting and exporting must behave exactly as they do now.

Today AddPlotTwoScatter takes an index, a ref counter of plotted series, a count, a caption and a colour. It packs them into PlotState, PointCursor2 and SeriesStyle and calls the ref overload. That overload reads the data set from state.Index and the cycle from cursor.Count. It sizes state.Values and state.Buffer from ValueData[set][cycle]. It then fills Buffer from the X combo box and Values from the Y combo box, and applies the log or negation transforms to each axis. Finally it calls AddScatter with Buffer as xs and Values as ys, and bumps state.Cursor. So "Count" is a cycle index, "Buffer" is X, "Values" is Y, and "Cursor" is how many series have been plotted. None of the names say that.

The export side has the same problem. In the main plot sheet writer and WritePlotFourSheet, ExportState.StartRow and EndRow feed "column = n * 2 - 1". Each is incremented once per series written, so they are per-plot series counters that pick a column pair. They are not rows at all. CycleRecord.Index holds the data set, and CycleRef.Offset is the loop variable over cycles up to LineIndexes + 1.

I want a pure rename. PlotState becomes DataIndex, YValues, XValues and Plotted, and PointCursor2 gets Index. ExportState's four counters become MainPlotSeries, PlotFourSeries, PlotThreeSeries and PlotTwoSeries. CycleRecord gets DataIndex, and CycleRef gets Index. The wrapper parameters become dataIndex and cycle. I considered collapsing the near-identical structs (PlotState, PlotContext, ChannelContext) into one type. I could also drop the ref-struct indirection and pass plain arguments. But either would touch every call site's logic and make the review harder. Keeping the struct shapes and changing only names leaves the behaviour obviously the same.

The struct declarations live in the shared parameter-struct file. Every user of those fields has to move in step, or the build breaks. That includes AddPlotFourScatter with ChannelContext and FirstIndex, and the Plot Four X-value helper that reads record and cycle. It probably also includes the Plot Three path with PlotContext and PointCursor, and the other holder structs. The mapping of StartColumn and EndColumn to PlotThreeSeries and PlotTwoSeries follows declaration order. I still need to check the Plot Two and Plot Three export writers to confirm which counter each one really uses before I name them. Otherwise I would bake a wrong label into the code.

The renames themselves carry the risk. Swapping Values and Buffer means every site has to map to the right axis. That covers the CopySelected targets, the Log10 selects, the negation loops and the AddScatter argument order, where XValues must come first. The wrapper must still copy state.Plotted back to the caller's ref int. Otherwise the series count stops advancing, and later series would reuse colours or labels. In WritePlotFourSheet, the cycle number written to the sheet is still cycle.Index + 1. The length and the zero fallback are unchanged.

A test should pin down that output is identical before and after. For a fixed data set, the Plot Two scatter should get the same xs and ys, including the log and negated scales on each axis independently. The plotted count should rise by one per valid series. Exported workbooks should put each series in columns 2n−1 and 2n, with the same name, labels, cycle number and point count, and the counter should advance per series for each sheet.